In this form, the width, height and length entry boxes are all set to the generic "distance" measure type. Users therefore see and enter these dimensions in the generic distance format rather than the millimetre/centimetre format these fields call for. The three fields should display and accept values as millimetre/centimetre measurements, in line with the other Beaver forms that are moving their boxes off the generic type.

Right now doubleBoxWidth, doubleBoxHeight and doubleBoxLength each get MeasureTyp = DoubleEdit.eMeasureTyp.distance in the designer initialisation, next to decimalPlaces = 0 and dValue = 0D. The generic "distance" type does not say which units the box should format and parse. Sibling forms are getting specific types per field: MM, mmVector, Length, tripleLength and fZweiStellen. For these three component-dimension boxes I want the MM_Cm variant of eMeasureTyp, so the boxes handle millimetre/centimetre input. I am not picking plain MM, which another form with the same three box names uses. That choice is deliberate, assuming this form is meant to accept the combined unit, so I should confirm that MM_Cm exists in the enum and behaves as intended.

The edit is only the MeasureTyp assignment in the designer code. The names, resource application and decimalPlaces stay as they are. Any code behind the form that reads dValue from these boxes or converts it may assume the old distance scaling, so it still needs a look. A test should set known values into each box and check that the displayed text and the parsed dValue match MM_Cm formatting. It should also check that a value of zero and values at unit boundaries round-trip without a scale error.